The item-sales query wrongly drops items that belong to some parameter set other than 0001. An item listed under any parameter set, such as P9PS, disappears from both the rows and the total sumamt as soon as any master with setting_no '0001' exists. Only items in the 0001 set should be left out. Other items should appear with their sales amounts.

The query excludes items in two places. One is the subquery that computes sumamt over the sale detail rows. The other is the main filter on t_da_jxc_daysum. Both use `item_no not in (SELECT dt.item_no FROM t_bd_paramset_master Mast inner join t_bd_parampro_detail dt on Mast.setting_no='0001')`. The join condition never relates the two tables. It only tests the master's setting_no, so it behaves like a cross join: if any master row has setting_no '0001', every item_no in t_bd_parampro_detail comes back, whatever set it belongs to. The fix is to add `Mast.pro_id=dt.pro_id` to the ON clause in both places. Then the detail rows are tied to their own master, and only items of the 0001 set are excluded.

I am not restructuring this into NOT EXISTS, and I am not touching the rest of the query. The intended meaning is clear, and the smallest correct fix is the missing key. It has to go into both subqueries, or the rows and sumamt will disagree.

A test should create one master with setting_no '0001' and another with a different setting under the same pro_type, and attach an item only to the second set. It should then query one branch and day and check that the item is listed with its sale_amt and that sumamt includes it. Without the fix, that item would be missing.